The update-check method that logs "CheckForUpdate:" messages has two local variables with confusing names. One is misspelled as "applciation" for the setup version parsed from Releases.xml, and the other is called isUpdatedAvailable even though it means "an update is available". Each time someone reads or changes this logic, the names slow them down and make typos easier to copy into new code. I want both locals renamed to correctly spelled, accurate names. The method must behave exactly as it does today: same return values, same properties set, same log output.

The method starts by declaring a few locals. One is applciationSetupVersion, filled by Version.TryParse from the SetUpVersion element. Another is isUpdatedAvailable, the boolean the method returns. After parsing Releases.xml the code branches. If the current application version is older than the released version and equals the setup version, it sets IsPackagesUpdateAvailable and the links, and the result takes the value of isInstallationMgrTool. If the current version is merely older, the result is true. Otherwise it is false. It is also false when the version parsing fails and when downloading Releases.xml fails. The logic is sound. The names are the problem: "applciation" is a plain typo, and "isUpdatedAvailable" reads like a garbled past tense.

The fix is a local rename only: applicationSetupVersion and isUpdateAvailable. Both are locals of this method, so nothing outside it can refer to them. That keeps the change self-contained, with no risk to callers or serialization. I also want every occurrence renamed: the declaration, the out argument to TryParse, the equality comparison against currentApplicationVersion, each assignment in the three inner branches, the two failure branches, and the final return. If I miss one the code won't compile, because the old identifier would no longer exist. That is a useful guard in itself.

I'm tempted to fix nearby spellings too, such as the LatestProductVersionAvilable property. That one is a member rather than a local, though, so it is probably used from other classes or bound to UI. Renaming it would widen the change beyond this method and needs a separate look at its usages. I'll keep this change strictly to the two locals so it stays trivially reviewable. I'm also deliberately not touching the conditions, the log strings or the NullReferenceException handling. Rewording log messages could affect anyone grepping logs.

There are no edge cases in the usual sense, because the control flow is unchanged. The one thing to check is that the rename doesn't collide with another identifier in scope. Nothing in the method visibly uses applicationSetupVersion or isUpdateAvailable already, but the compiler will confirm that. I also need the out parameter to still bind to the renamed local, so the later equality check compares against the freshly parsed value and not something else.

For testing, existing coverage of this method should pass unchanged, since only names move. If there is no coverage, the useful thing to pin down is the return value in each branch. It should equal isInstallationMgrTool when the setup version matches and a newer release exists. It should be true when only a newer release exists, and false when no newer release exists. It should also be false when the versions can't be parsed or Releases.xml can't be downloaded. A build is the main check that every reference was renamed.